The profile tests do not yet cover two edge cases in the member's own profile screens. When the Identity or LookingFor dialog is cancelled during editing, nothing should change, even after edit mode is left and the profile is saved. When a newly picked picture is dragged from a filled slot onto an empty one, the first slot should show the default placeholder. These behaviours need coverage so they stay correct.

The existing profile test edits name and birthday, then restarts and checks what persists. The picture test fills profile_pic_1 and promotes pictures to ProfilePicture. Neither checks dismissal paths. A cancelled multi-choice dialog could still write the ticked items back into SexualPreference or LookingFor once BtnEdit saves the profile. Dragging a fresh picture onto an empty slot could leave a stale image in the source slot instead of system_default_avatar. I am extending these scenarios in place rather than writing new tests, because the needed state, a logged-in member with a profile, is already set up there.

For the dialogs, I tick item 0 under Identity and item 3 under LookingFor, press negative each time, leave edit mode, and reload Me(). Lesbian and hookups must both be false. I am assuming these are the items at those positions, which needs a check. For pictures, I open BtnPicture, pick an 8x8 file into profile_pic_1, save, then drag it to profile_pic_2. Slot 1 must show the placeholder and slot 2 must show picture 8x8. Other test files gain similar cancel and failure cases at the same time.